After a server restart, a client whose connection has gone stale and then calls ProgramLogin gets a return code of 0 when the call fails with a communication error or timeout. The caller then wrongly treats the failure as success. A failed login attempt should return 1, with the error text still in the out parameter, so callers notice the failure.

Right now the method that sits behind ProgramLogin catches System.ServiceModel.CommunicationException and System.TimeoutException. In both cases it sets p_data_out to 0, copies ex.Message into p_txtError, and returns 0. Any other exception is rethrown as a COMException. Returning 0 for a connection failure is the problem: the caller can't tell it apart from a good result. I'm changing both catch branches to return 1 and leaving the out parameters as they are, so the message still reaches the caller. I could rethrow these as COMException like the generic branch does, but that would change the caller's contract from checking a status code to catching exceptions. Returning a non-zero code is the smaller change. I should probably still look at whether other callers depend on 0 here.

For the test I'm extending the server-restart test. I create a `late` client with Connect rather than Login and warm its channel with BuscarFechaServidor before the restart. After the restart I assert that ProgramLogin on it returns 1. That pins down the failed-reconnect path without touching the other assertions in the test.